Several methods in GridMapObject are harder to read than they need to be. There are vague local names like `curLevel` (which actually holds an experience threshold), `ii` and `x`. Two places build a raised position vector that is never used. One block uses `Single` where the rest of the file uses `float`. Two flag assignments are written as a negated equality. I want these spots cleaned up so the intent is obvious to the next reader. Game behaviour must stay exactly the same: placement, tap shaking, mini-game icons and experience thresholds.

The tappable setup reads the "Experience Required for Next Level" property from the Group_GrandTreeExpTable entry for the current `tappableRank`. It stores the result in a local called `curLevel` and parses it into `tappableExpNext`. The name is misleading, because the string is an experience threshold, not a level. The mini-game availability check has a similar problem. It gets an index from `gs.getMiniFromLevel` and stores it in `ii`, which says nothing about what it indexes into `MiniGameAvailable`. In `getPlacingMesh`, the renderer found on the object or its children is held in `x` all the way through the null checks, the `_Color` check and the return. I'll rename these to `expRequired`, `miniGameIndex` and `meshRenderer`. Each is a local, so the rename can't leak outside its method.

In both `TapShake` and the mini-game icon path, the code copies `this.transform.position` into `posn`, adds 7.0 to its y, and then never uses it. The `createFloatIcon` call that follows is passed `transform.position` directly. I considered passing `posn` instead, but that would move the float icons up and change what players see. This task is meant to keep behaviour as it is, so I'm deleting the dead lines rather than wiring them in. If the icons ought to be raised, that is a separate visual change and should be tested on its own.

The shake loop declares `mod` and `cur_x` as `Single`. That is the same type as `float`, so switching to `float` only matches the rest of the file and changes nothing at runtime. Likewise, `Rotated = !(a == b)` and `Moved = !(a == b)` become `a != b`. For the float comparison the two forms are equivalent. For the Vector3 comparison I rely on Unity's `Vector3` having `!=` defined as the negation of its `==`. I believe it does, and the approximate-equality tolerance is then preserved.

A few things stay the same on purpose in this pass, and I want to be clear about them rather than fold them in. The existing comments already note that `StartRotation` is compared against the quaternion's y component, not an Euler angle. They also note that a failed parse of the experience threshold leaves `tappableExpNext` at 0, and that an unparsable mini-game date falls back to `DateTime.MinValue`. Fixing any of these changes observable behaviour. Each deserves its own look and its own test, so I'm keeping this cleanup strictly behaviour-preserving and leaving those comments in place.

I don't think anything outside this file needs to change. Every rename is to a method-local variable, and the `StartRotation`/`StartPosition` fields and the public methods keep their names and signatures. It's still worth a quick search of the project to confirm nothing relies on reflection or string names for these members, though locals can't be reached that way anyway.

For verification, the useful checks compare behaviour before and after. A tappable building with a single rank prefab should still shake in 1.5-degree steps and show its float icon at the building's own position, not raised. A mini-game building should show its icon under the same date conditions as before. Picking up an object and dropping it back unchanged should leave both `Rotated` and `Moved` false, while moving or rotating it should set the matching flag. `getPlacingMesh` should still return the root or child renderer, return null with the warning when neither exists, and capture `matColor` when the material has `_Color`.